On the contribution screen, a failure while loading the contribution widget is only logged. The page data state stays where it was, so the screen never shows the error state for that section. The visibility check has a related problem: once all three parts have failed and the screen is hidden, a later successful retry never brings it back. The user is stuck with a hidden screen. A load failure should put the page data into its error state, and any retry that leaves at least one part working should show the screen again.

In GetContributionDataAPI, the catch block calls LogUtil.Instance.Error and nothing else, so FetchPageDataLayoutState keeps whatever value it had before the exception. I will set it to LayoutState.Error in that catch so the section shows a failure. I'll also update the doc comment, because it currently says exceptions are "logged only". The visibility method sets IsShowUI to false only when FetchPageDataLayoutState is NoData, ShortcutsLayoutState is Error and SecondoryPromotionsLayoutState is Error. There is no path that sets it to true, and its own comment admits a successful retry won't show the screen again. The fix is an else branch that sets IsShowUI back to true, with the comment updated to match. That makes the method a pure function of the three states rather than a one-way latch.

There is a subtle interaction here. The hide condition requires page data to be NoData, not Error. So with this change, a contribution exception never leads to hiding the whole screen, because Error does not match NoData. I'm keeping the condition as it is. Widening it to include Error would be a separate decision.

Both getEndpointUrls awaits currently use ConfigureAwait(false). After them the code sets bindable properties such as SecondoryPromotionsLayoutState and, probably, the widget rows. I'll switch them to ConfigureAwait(true) so those updates resume on the captured context. Other awaits in these methods should get a look for the same issue.

Tests should pin down three things. A thrown exception in GetContributionDataAPI should leave FetchPageDataLayoutState at Error. The visibility method should hide the screen only for the exact triple of NoData, Error, Error. Calling it with that triple and then again with any one part succeeding should flip IsShowUI from false back to true.